The path-search context exposes two heavily used accessors, one for the per-edge result store and one for an edge's request and port-candidate handler, under opaque names that say nothing about what they return. Every caller in the router, the port-candidate extension and the hyperedge code has to guess. These accessors should have descriptive names, with all call sites updated, so the routing code can be read and maintained. Routing behaviour must stay exactly the same.

Today `PathSearchContext.KW9C()` returns the `SWtm` store that holds each edge's `PathSearchResult` (`nWt1`) and cell path info (`WWtA`). `RW9H(edge)` returns the `oWPy` object that holds the edge's `PathSearchRequest` list (`gWPL`) and its port-candidate info. In this file, `SetResult` records the result in `edgeToResult`, forwards it to the store with `UWtY`, and calls `YWPN` on the edge's handler when the result is null. The cost calculation and the finalize loop also go through `RW9H`. The finalize loop registers cell infos only for routed edges. The logic is fine. Only the names get in the way, so I am renaming the accessors rather than wrapping them in new helpers, which would leave two names for one thing. `KW9C` becomes `GetPathSearchResults` and `RW9H` becomes `GetAdjacencyHandler`.

One hyperedge caller already calls `GetPathSearchResults().AWac(...)` and then falls back to `KW9C().nWt1(...)`. Before I merge the names, I need to check whether those two methods are really the same accessor or whether they would clash. Every caller has to move together: this file, the port-candidate extension, the path-search algorithm, the hyperedge handling and the router's main loop. Probably more callers exist beyond these, so I will search the whole project. This is a pure rename, so I expect no change in behaviour. A routing regression test with port candidates, hyperedges and some unroutable edges should give identical paths and the same null-result handling as before.